The splash screen misbehaves when it is not used in the simple "show once, close once" pattern. Showing it a second time after it has been closed fails because the old, already-disposed form is reused. Asking to show it again while it is already up tries to start a second message loop on the splash thread. If close is requested before the splash thread has built its window, the request is lost and the splash stays open, so its thread never ends. Showing and closing should work in any order and from any thread.

Today `SplashClass.ShowSplash` creates a `SplashForm` only when `_SPLASH_FORM` is null, and nothing ever resets the field. After a close, the next show reuses a disposed form. `SplashClass.CloseSplash` does nothing when the field is still null. That happens when the main thread closes before the splash thread has run `ShowSplash`, so the later show runs `Application.Run` with nobody left to close it. Inside `SplashForm.ShowSplash`, the `InvokeRequired` branch marshals back to `ShowSplash` itself. On the splash thread that means calling `Application.Run(this)` again while a message loop is already running there, and that throws.

My plan is this. In `SplashClass`, I guard the field with a static lock. I create a new form when the field is null or `IsDisposed`. In `CloseSplash` I create a form when none exists yet, so the close request has a place to be recorded. In `SplashForm`, the marshalled call becomes a plain `Show`, because the loop is already running. The real race is between the handle being created and the close request. `CloseSplash` checks `IsHandleCreated` under a per-instance lock, and if there is no handle it only sets `m_CloseYN`. `ShowSplash` checks that flag under the same lock before `Show()`; if it is set, it disposes the form and returns without entering the loop. I use the handle check rather than relying on `InvokeRequired`, because `InvokeRequired` is false whenever no handle exists, and the close would then run on the wrong thread.

The test should show the splash on a background thread and wait until it is visible. A second show from another thread must return promptly, and after `CloseSplash` the first thread must end. Then I reset the field to null, close first, and show: that thread must also finish quickly. No exception should come out of any splash thread.